The controller-type checks compare `_controllerType` against bare numbers such as 1000, 2000, 3000 and 4000. Nothing in the code says which controller each number is, so the checks are hard to read and easy to get wrong. They should name the controller models, and behaviour must not change.

Right now `hsgType` is true when `_controllerType` is 1000, 2000, 3000 or 4000. That flag picks one decimal for currents on those controllers. On all other controllers it picks 3 decimals on firmware 240 or later and 2 decimals before that. The number list gives no hint that these are the HSG family. Similar lists are spread through the project's other forms, sometimes in a different order. The code already has a `ControllerType` enumeration, used for `SG300P`, and a nearby comment names SHSG100 and SMSG100. So I compare against the enum members, cast to int, rather than adding a separate set of constants. `_controllerType` stays an int because it is parsed from device and file data.

The main risk is the mapping. I take 1000 as HSG100, 2000 as SHSG100, 3000 as SMSG100 and 4000 as SMHSG100. I still need to confirm that the enum's underlying values match these exactly, because swapping 3000 and 4000 would quietly change behaviour. Every other comparison in the project, including the advanced-option check and the Speed 3 greying, has to use the same mapping. A test should pin down each of the four raw values: `hsgType` is true and there is one decimal. A non-HSG type should give three decimals at firmware 240 and two at 239.